The F73 V2 block-reading and command-sending code uses bare numbers for protocol status codes: 0 for no error, 64 for "still waiting for a reply", and 65 (also written as 0x41) for end of data. The same numbers also appear as command IDs in the same methods, so a reader can't tell which meaning is intended. Comments even have to explain that 0x41 "is the same value as" 65. Please make these status codes readable by name, using the existing error-code definitions, without changing anything that goes over the wire.

Today the block-map read calls ExecuteAndWait with 64 as the reply code to keep waiting on. The block-header loop passes 64 to ExecuteStream in the same way. The stream-read switch on result.Data.Errors treats 0 as success and 65 as "return what we have". The send path marks the final chunk, or a non-empty single payload, by setting Errors to 0x41. All of these are status codes, and the project already has an F73V2Errors set with NoErrors, WaitingForReply and EndOfData. The clearest fix is to use those names at each site rather than add new local constants.

The catch is that 64 and 65 are also command numbers here. GetData(64, ...) requests the block map, GetData(65, i) requests block headers, and the exception text formats 64 as the command that got a null response. Those stay as they are, because they are command IDs, not error codes. I only replace the arguments and switch labels that are compared against or written into the Errors field. I also rewrite the comments in the send path: they currently explain 0x41 by pointing at 65, and with a name they can simply say EndOfData. The comment saying an empty payload goes without the marker stays true, because the Length > 0 check is unchanged.

Before doing this I still need to confirm two things. First, the F73V2Errors members must have exactly the values 0, 64 and 65. Second, their type must be accepted where used: as the wait-code parameter of ExecuteAndWait and ExecuteStream, as switch labels against result.Data.Errors, and when assigned to cmd.Errors and command.Errors. The switch has to compile with constant labels, so if these are enum members the Errors field must be that enum type, or else the members are probably constants of the field's numeric type.

Behavior should not change at all. A test should pin down three things. Stream reading stops and returns the buffer on EndOfData and throws on any other non-zero code. Only the final chunk of a multi-chunk send carries EndOfData. An empty payload is sent with Errors left untouched.